The 3D view still frees its cached bitmaps and annotation draw data through an older range setting, where the only choices are "bitmap only" and "everything". The rest of the charting code now describes the same work by the reason for it, such as an engine change, a property change or data that needs updating. The view should use that same reason-based freeing. That way camera and property changes, full invalidation and axis changes all clear annotations consistently, and one overridable freeing method serves every caller.

Today InvalidateDrawData in the 3D view always frees each 3D series' draw data. It then calls FreeObjectsInternalBitmap with eFreeDrawDataRange.BITMAP when bitmapOnly is set and ALL otherwise. FreeObjectsInternalBitmap is a plain internal method with ALL as its default. It calls the base version and then tells annotations to free the same range. The axis-change path frees matching annotations (natwa, natwb or natwc equal to the axis) with BITMAP. Other callers in the view now call FreeObjectsInternalBitmap with a FreeDrawDataReason, so the view's method has to accept that type. It should probably also override the base method, so that a call made through the base type still reaches the annotation step.

I keep the bitmapOnly flag and map it onto reasons. Set maps to EngineChanged, because only GPU-side resources are lost. Unset maps to NeedsUpdateData, because the data itself is stale. Series freeing stays unconditional. The axis-change path uses EngineChanged, which matches its old bitmap-only intent. The method's new default is PropertyChanged, which is what the camera and property handlers pass. I have to check that the base class declares a matching virtual with that default. I also need to check that the annotation FreeDrawData overload accepts the reason type. Any remaining callers that use the old range enum or ysdbm must be updated too.

A test should check four cases. A camera rotation frees axis and wall caches. Invalidating with bitmapOnly true frees annotation bitmaps but keeps their data. Invalidating with bitmapOnly false makes annotations rebuild their data. An axis change touches only the annotations tied to that axis.